The cricket match test covers bowling, hitting, boundaries, wickets and the crowd. It does not cover what happens when a fake ball lands on the pitch. That case should leave a hit point marker on the field at the landing position, using the ball-hit sprite. The behaviour needs a regression test so that this marker does not silently break.

InningsBowlsEveryFourSecondsAndScoresWhereTheHitBallGoes currently drives a script through Play.Run. The script hits a six, bowls the batsman out, plays a no-run hit, and waits 1.1 seconds. It then asserts on six snapshots, the last being the "Need N Runs From 57 Balls" text and the crowd sprite. It never touches a FakeBall against the Pitch, so the hit point visual produced in that case is not exercised at all.

I want to extend the existing script and not write a new test, because reaching this state needs a match that is already in progress with balls being bowled. The plan is to append "touch FakeBall Pitch; wait 1; show" after the last show, which produces a seventh snapshot. I then assert that it contains "HitPoint at (8.92, -3.47, 0) sprite BallHitImg[3]". The one-second wait should give the marker time to appear, and I still need to confirm that. The new touch comes after the last real hit, and a fake ball probably plays no sound. That means the existing assertion on the ordered "plays" sequence should stay unchanged. If a sound does play, that assertion will show it.